The string overload of CheckIP in the mail store gives its locals the generic names strArr and intArr, which hide that they hold the dotted-quad pieces and their numeric values. Rename them to say what they hold, so the method is easier to follow. Behaviour must stay exactly the same.

CheckIP(String ip) splits the address on '.', rejects it unless there are exactly four parts, converts each part with Convert.ToInt32, returns false if any conversion throws, and otherwise hands the four integers to the int[] overload. The logic is fine, but strArr and intArr describe only the types. A reader has to trace the loop to learn that one holds the text of each octet and the other holds the parsed octet values. I plan to name them octetTexts and octets.

This is a rename only. I'm keeping the control flow the same: the length check, the catch-all around conversion, and the call into CheckIP(int[]). I'm not switching to int.TryParse or adding range checks here, because that would change behaviour. The int[] overload takes its own parameter, so nothing outside this method needs touching. Existing tests for CheckIP should pass unchanged. Worth pinning: a valid four-part address, a three-part one, and a non-numeric octet.